The test harness that lays out a transport manager working folder can already override the device id, debug mode and status interval. It cannot change the transfer part size, which stays at the shipped config value. Tests need to run the manager with smaller or different part sizes, for example to force multi-part transfers of small files without needing large fixtures.

The TransportManagerRun constructor reads the shipped TransportManager.exe.config and rewrites it with chained string replacements. It swaps in the exchange, monitoring and central names, the DebugMode value and the "300000" status interval, and it forces "5000" down to "1000". Nothing touches "65536", so every test runs with whatever part size that value controls. I'll add an optional partSize parameter that defaults to "65536". Existing callers, including the debug-window test that passes debugMode by name, keep their current behaviour.

I'm keeping to the same blunt quoted-literal replace the constructor already uses rather than parsing the XML. That stays consistent with the other overrides, but it depends on "65536" appearing quoted exactly once in the config and only for the part size. I still need to check that, and also that no override value collides with a later replacement such as "5000". A test should build a run with a small partSize, send a file larger than that, and assert it arrives intact in several parts.